The host rooms do not yet exercise several features the game already has. Nothing registers an enemy that holds its distance from the player, though the enemy builder can make one. No room has a shortcut statue, so unlocking and teleporting through shortcuts cannot be tried in play. The mini boss room has no enemy that walls crush. I want the trap and forge rooms to each get a shortcut statue, the forge room a keep-away enemy, and the mini boss room a crushable enemy, so all of these can be reached and checked during a run.

Right now `RegisterEnemies` registers three enemy assets: ground, flying and mini boss. Each goes through `EnemyPrefab.Register(key, damage, life, flying, params onHit)`. That method always passes `false` to `Make` for the keep-away argument. So `Make` can build an enemy that keeps its distance, but no asset the spawners use ever gets that behaviour. The room builders place a fixed set of elements. The trap room has the lever, door, spikes, zip line, dash trap and timed platform. The forge room has the breakable, bumper, fast doors, secret-room prop and elevator door. The mini boss room has the boss spawner, the shoot trap and the camera zone. None of them has a shortcut statue or a crushable enemy.

For the keep-away enemy I add a `keepAway` bool to `Register` and pass it straight through to `Make`. The other choice is a second registration method just for this case. That would copy the `DontDestroyOnLoad` and `Addressables.Register` steps for one flag, so I prefer the bool. Because `onHit` is a `params` array, the new bool has to go before it. That means every existing call changes: ground, flying and mini boss now pass `false` explicitly. Any other caller of `Register` elsewhere in the project also needs a look. The new `KeepAwayEnemy` key uses the base damage and life and gets no on-hit actions, since its point is spacing rather than a status effect. A spawner in the forge room names it at x 18, past the statue.

For the statues I call `WorldElementsMore.Shortcut` with distinct names, "Traps" and "Forge", so the controllers it builds do not collide. In the trap room the statue sits at x -19 on the left side. In the forge room it sits at x 9, between the fast door at 6 and the elevator door at 16. This only works once the shortcut setup stops depending on the player prefab. Today `Shortcuts(player)` creates the controller register and the teleporter manager lazily, builds the radial menu by finding a canvas, and registers the back statue. I split that work up. The first scene adds the register, the back shortcut and the radial menu through `AddShortcuts(managers, canvas)`. `Shortcut` creates the `TeleporterManager` when none exists. The player prefab keeps only its `ShortcutManager`. Placing a statue in any room then gives that room a working teleporter register, and we do not rely on which object happens to be built first.

In the mini boss room the crushable enemy goes at x -17, at the far left. I pass 0.5f to `CrushableEnemy`; what that value controls still needs a look in that builder. One edge case matters here. The camera zone waits until the room's right part has been clear of enemies for a second. The zone is centred at x 10 with a width of 20, so it probably spans roughly 0 to 20. The crushable enemy at -17 should fall outside it and not hold back the camera pull toward the boss post. Whether the size is a full extent or a half extent is worth confirming.

The player prefab also needs to react to these enemies. I give it an `AddStunBehavior` with a stun damage of 10, and it still gets its `ShortcutManager`. I update the doc comments on the room builders so they list the new elements.

A test should check several things. Each of the four enemy keys resolves to an asset, and only the keep-away one is built with keep-away on. Exactly one `TeleporterManager` exists after both rooms with statues are built. Walking into either statue unlocks it. Lastly, the mini boss room's camera pull still fires while the crushable enemy is alive at the far left.